The UI test that adds observation files for specific stations answers the station dialog (frmEditStabSites) four times, and each answer is written out as the same long lambda. That lambda finds the station text box, sets its text and clicks a button. The repetition makes the test hard to read, and the only details that matter in each step, the station text and the button pressed, are buried. The test should read as a plain sequence of "answer the dialog with these stations and this button" steps. Its behaviour and assertions must stay exactly as they are.

The observation-file test repeats one pattern four times: it registers WhenShown<frmEditStabSites> with a lambda that finds the TextBox named "textBox_StabSites", assigns the station string and clicks a button by name. Only two things change between the calls. One is the input, which is " bjfs  wuhn ", "  ", "pots" or "wuhn,pots". The other is the button, button_OK everywhere except the "pots" case, which uses button_Cancel. Because the control lookup is repeated each time, the intent of each step is hard to see. Anyone changing the dialog's control names would also have to edit every copy.

I plan a small static helper in the test class, placed next to the existing Status helper. It takes the stations string and the button name, and it wraps the WhenShown call exactly as it is written now. I keep the button as a string rather than splitting into separate OK and Cancel helpers. The test already passes names to Click, and one parameter covers both cases without adding names. A short summary comment on the helper states that it answers the next dialog, which matches WhenShown's one-shot use before each Add call. That is how the test relies on it today. I have not checked WhenShown's internals in this session, so I am taking the one-shot behaviour from how the test uses it.

Nothing outside this test class needs to change. The values passed must stay the same, including the surrounding and inner spaces in " bjfs  wuhn " and the whitespace-only "  ". Those spaces are what check trimming and empty-input handling. The assertions on rows, URLs, the status text, the unchanged count after the empty and cancelled inputs, and the "部分文件已在下载列表中" message all stay as they are. The test should pass exactly as before, which shows the refactor is purely mechanical.